The manual-transform check in the data access layer identifies some keys by bare numbers: group types 200128 and 200150 and data elements 100999 and 100779. Other save paths are moving to named group-type and data-element values. This check should use the same names, so readers can tell which groups and elements it means and a renumbering cannot leave it behind. Which keys count as manual transforms must not change.

IsManualTransform builds two comparison keys from literal IDs. One is a StringType key for operation type 74, group 200128 and element 100999, compared on EncodedKey. The other is a UnitLongType key for operation type 85, group 200150 and element 100779, compared on EncodedKeySegmentType. The neighbouring save code already writes 200150 as ABPDGroupTypeValues.MediumDestructionOutput, 100779 as ABPDDataElementTypeValues.MediumDestructionOutPercent and 100999 as DataElementAttributes.CMDRecordNumber. I'll use those same members here so one ID does not appear both named and bare. For 200128 I'll use GroupTypes.PanCoatingLowLimits, but I still need to confirm that member really is 200128. Each member gets an int cast, because the Key constructor takes ints here. The operation types 74 and 85 stay literal for now.

The result has to be the same, since the encoded key depends on every argument. The trailing comments mention an operation template and a blend swap interval, which don't obviously match the enum names. I'll keep the comments as they are and not infer meaning from the names. The raw ulong segment literals like 880040008852ul are already-encoded values, not IDs, so they stay as they are. A test should build both keys with the literals and with the named values and assert that EncodedKey and EncodedKeySegmentType match. It should also check that IsManualTransform still returns true for those two keys.